When gamepad debug mode is active, pressing D-pad down or up while holding the gamepad quality-config button still switches levels. Level hopping should only happen on a plain D-pad press, so that a quality-config combo using the D-pad does not jump to another level.

Right now, with gamepadDebugActive set, the level-switching block fires whenever gpState reports Buttons.DPadDown, and likewise for Buttons.DPadUp, with edge detection through was_Key_LTrigger and was_Key_RTrigger. It never checks what else is held. GPad_Button_Config_Quality is probably meant to combine with the D-pad to change quality settings elsewhere, so the same press also loads a different level. The simplest fix is to require that GPad_Button_Config_Quality is not down in both D-pad conditions. I'd rather do that than move the quality handling or add a mode flag, because each level branch stays self-contained and the edge-detection state stays as it is.

The else branches that reset was_Key_LTrigger and was_Key_RTrigger run when the whole condition is false, so holding the quality button now also clears the latch. That looks harmless. A test should check that D-pad down or up alone still changes level once per press, and that the same press with the quality button held does not change level.